The gateway tests no longer compile against the connected logic. Today the factory that the tests build takes no place to collect the actions a session asks of the user, and no settings store. The tests should build it as the running client does, so they keep exercising real gateway sign-in and site status.

GatewayTests signs in through the login logic and then builds a ConnectedLogicFactory from the session tokens, certificates, api, device claims, system information, a LogPackageHandler, a VPN status callback and a proxy VPN device. The factory's constructor is gaining two parameters that it places right after the api argument. The first is an ActionCenter, which now owns pending user actions such as messages, password prompts and reason remedies, all of which derive from UserActionBase. The second is a settings manager. The test call has to supply both, in that position, or it will not build.

A fresh ActionCenter per test is enough, since these tests do not answer any prompts. For settings I use FileSettingsManager.Load on the test's dataFolder so each run stays isolated, and I avoid a shared or mocked store. That needs a using for the UserAction namespace. Other callers of the factory probably need the same update, and I still need to check them. The existing assertions on site status and the VPN driver should pass unchanged.